Resetting skills currently wipes every learned skill entry, including entries with non-positive ids that should survive a reset. Separately, the skill-point balance is meant to refresh its crypto key after every five changes, but that refresh never takes effect. Resetting should keep those entries, and the periodic refresh should actually happen without changing the balance.

In AddSkillPoints, `count` is a local set to 0 on every call. Incrementing it once can never reach the `count >= 5` check, so the branch is dead. Even if it ran, `SkillPoints.RandomizeCryptoKey ()` acts on the value the property getter returns. ObscuredInt is probably a struct, so that call changes a temporary copy and the stored value never changes. I'll make `count` a private field so it builds up across calls. In the branch I'll copy SkillPoints into a local, randomize it, and assign it back through the private setter. The count isn't saved, which seems fine for a rotation interval.

The reset path refunds points and then calls `learnedSkillIds.Clear ()`. That drops everything, including ids at or below zero. Those are probably innate or default entries that are not bought with points. Changing it to RemoveAll with `id > 0` keeps them. SkillPointsSpent still goes to 0.

Tests should check three things. After a reset, non-positive ids remain and positive ones are gone. Five consecutive AddSkillPoints calls leave the balance correct, still floored at zero. Rotating the key never changes the value.